ZipManager's single-entry extraction already refuses an entry whose path climbs out of the target folder. Unzipping a whole archive with unZipFile needs the same rule: it should fail and report "outside the target folder", yet an archive that holds a plain folder entry should still unzip. An entry whose headers claim more bytes than are stored should also make getFileFromZipArchive return false promptly, not hang or report success. Installs should never leave stray or half-written files.

The existing test proves that getFileFromZipArchive rejects a climbing entry and returns false for a missing name. unZipFile probably walks every entry without that same path check. It may also mistake a directory entry such as "data/" for a file and fail on it. I want the whole-archive path to apply the per-entry check. It should return false with the same error text, and it should treat folder entries as directories to create, not as failures. I am extending the existing test rather than writing a new one, because it already builds the climbing archive. I can reuse that zip against a fresh "all" folder, then unzip a second archive made with MakeZip that holds "data/" and "data/a.txt" into the same folder. That last case must return true.

For the short entry, the copy loop probably trusts the declared size and keeps waiting for bytes that never come, or it quietly writes a short file. The extraction should check the bytes it actually gets against the declared size and fail when they fall short. In the test I write a seven-byte entry with Zip64 off, so the header layout stays fixed. Then I patch the size field to 70 in both the local header (offset 22) and the central header (offset 24). I run the extraction on a task with a 10000 ms wait, so a hang shows up as a failed assertion instead of a stuck test run. The test then checks that the result is false.